When an employee can take a walk-in visit right away, the waiting-time label can still show a non-zero wait carried over from an earlier check. It should show 0 minutes whenever service is available now, so staff and customers aren't misled about the wait.

Right now, when check is true and attendancebl.IsAvailable(emp) returns true, the branch sets lblMsg to "Service available now." and enables btnInservice, but it never touches walkinparam.WaitingTime. The comment in the else branch says the available path relies on a 0 being set on refresh. If a previous evaluation stored a waitingTime and no refresh reset it, the label below probably shows that stale number even though the visit can start now. That implicit dependency is fragile.

I'll set WaitingTime to 0 explicitly in the available branch and update the comment to say the value is reset. I won't rely on tightening the refresh logic, because the branch itself should own the value. The else branch keeps storing waitingTime and disabling the button. A test should move from an unavailable state with a positive wait to an available state without a refresh, and check that WaitingTime ends up 0.